Several form files carry stale using directives: Android Support library namespaces, fingerprint and crypto namespaces, and a few GallaBex namespaces the file does not appear to need. Android.Support.V4.Content is even imported twice. The file should compile cleanly against its current dependencies with only the imports it actually uses.

The file's header pulls in Android.Support.V4.App and Android.Support.V4.Content, with the latter listed a second time further down, which is a duplicate-using warning on its own. It also imports Android.Hardware.Fingerprints, Java.Security, Javax.Crypto, GallaBex.Requests, GallaBex.RestServicesInfo, GallaBex.Adapters and GallaBex.Dialogs. These probably survive from copy-pasted headers; the sibling forms share the same block. Some of these namespaces may no longer resolve, so they can break or clutter the build. Suppressing warnings would hide that without fixing it, so I drop the dead imports and keep the ones the file still relies on: Java.IO, ZXing, RestSharp, Android.OS and the rest.

The risk is that something in the body still uses a type from a dropped namespace, such as a compat helper, a dialog class or a request type. I still need to check each one before removing it. The same cleanup goes into the sibling forms, some of which also gain constructors. The check afterwards is that the project builds with no unresolved-type errors and no duplicate-using warning, and that each form still shows and behaves as it did.